The WindowsControlLibrary has been reorganised into sub-namespaces. Editing controls such as DecimalTextBox, EditableListView with its ItemActivateAktion and ListViewEditEventHandler/EventArgs, and the unit control WertEinheit now sit under SpecialControls (WertEinheit under SpecialControls.Einheiten). Globalization now lives under WindowsControlLibrary.Globalization instead of Fenvito.Globalization. The KalkulationStaffelDialog still refers to the old locations, so it no longer compiles against the library. The dialog needs to build again and behave exactly as before, including its public constructor signature that takes a Kalkulation and a WertEinheit.

Right now KalkulationStaffelDialog imports Fenvito.Globalization. It also names several control types by their flat WindowsControlLibrary path. That covers the four surcharge boxes tbZuschlagMaterial, tbZuschlagFL, tbZuschlagLohn and tbZuschlagMaschine as DecimalTextBox, and lvStaffelung as EditableListView. It also covers the field sollmenge and the constructor parameter as WertEinheit, plus the ItemActivateAktion enum value and the ListViewEditEventHandler/ListViewEditEventArgs types used by the three item handlers. Because the library now files these under SpecialControls and SpecialControls.Einheiten, every one of those references fails to resolve.

The cause is purely a namespace move in the library. Nothing about the dialog's behaviour needs to change, so I want a fix that only changes how types are named. Another option would be to add using directives for WindowsControlLibrary.SpecialControls and SpecialControls.Einheiten and leave the short names. But this file is mostly designer code, which writes fully qualified names. If I mix short and qualified names, the next designer regeneration just rewrites them anyway. So I update each qualified name in place, in both the field declarations and InitializeComponent. For globalization, I replace the Fenvito.Globalization import with WindowsControlLibrary.Globalization. That matches what the other files changing alongside this one do.

One edge case is the public constructor. Its parameter type changes from WindowsControlLibrary.WertEinheit to WindowsControlLibrary.SpecialControls.Einheiten.WertEinheit. Callers that create this dialog pass a WertEinheit, and they were written against the old location, so they probably need the same namespace update. I still need to check them. Since it is the same type, just moved, no conversion is needed.

The event wiring for ItemLöschen, ItemHinzufügen and ItemBearbeiten has to be changed together with the handler signatures lvStaffelung_ItemHinzufügen, lvStaffelung_ItemBearbeiten and lvStaffelung_ItemLöschen. If one side moves without the other, the delegate binding fails. The enum value ItemActivateAktion.ItemBearbeiten keeps its member name and only gains the namespace prefix. Interestingly, one of the other changed files uses a member called Bearbeiten on the same enum, so I keep this file's member name exactly as it is and only change the prefix.

Several other references stay as they are: FenvitoLabel, FenvitoCheckBox, FenvitoComboBox and KalkSchemaPicker, plus the imports of PPS.Planung.Technologien.Kalkulation and PPS.Einrichtung. The lines I touch give no sign that those types moved. The same reorganisation is clearly running through other modules as well (the Ressourcen control, the customizing dialog, the supplier catalog list view), so this file is one piece of a broader sweep. I should also look for any remaining references in this file, or its resx, that still point at the old flat names.

There is no logic to unit-test here. The main check is that the project compiles against the reorganised library. After that, a quick runtime check is worthwhile. I would open the dialog with a Kalkulation and a sollmenge, then confirm that the Staffel list's add, edit and delete actions still reach their handlers and that activating an item still triggers editing. That confirms the event hookups survived the type renames. It is also worth opening the form in the designer once, to make sure it loads and regenerates without reverting to stale type names.